The mapping helper that turns message rows into map locations and pushpins no longer compiles against the current mapping library. The library's constructor, enum member and size property have changed. Track and map views that build pushpins from message rows need to build and behave as before.

Right now, GetLocationFromMessageRow builds a GpsLocation from latitude, longitude and altitude alone. PushpinFromMessageRow defaults its symbol parameter to Symbol.Normal and assigns AppConfig.Default.MapSymbolSize straight to Pushpin.Size. The mapping types have apparently moved on. GpsLocation now wants a fourth argument, Symbol.Normal is not a valid member, and Pushpin.Size is typed as SymbolSize rather than whatever the setting stores. I pass null as the extra GpsLocation argument, since message rows carry nothing for it. I switch the default to Symbol.Default and cast the configured size to SymbolSize. This matches how the track control and FrmTrack set pushpin sizes. The tavl.Helpers import is no longer needed, so I drop it.

I am not converting the setting's type. The cast is the smaller change and keeps the config file compatible. A stored value outside the SymbolSize range would still cast without error, so a test should check that a configured size maps to the expected Pushpin.Size. It should also check that latitude, longitude and altitude come through, including the 0 fallbacks for null fields.